The vehicle and pedestrian shape code (TVehicleShape) still refers to the old unit-style names: DXFUnit.SIM_Scene, CanvasUnit.SIM_Canvas, LineCalcFloatUnit and linecalc6 geometry types, VehicleUnit, NetManagerUnit, CommonConstantsUnit and DelphiFunctions colour conversion. None of these match the current project, so the file does not build. Until it does, SimTraffic cannot draw vehicles or walking pedestrians. Bring it in line with the current project types and helpers so shapes load from their files and draw on both the static scene and the dynamic canvas. The drawing itself should not change.

TVehicleShape holds one outline as point, round and colour tables. ReadFromFile fills them from a shape file, and the outline is stretched onto a vehicle's or pedestrian's geometry. AddPoly and AddPolyDynamic map each outline point through station/offset geometry and round the corners where mRounds is positive, scaled by tvt.width10 over width. AddPolyDynamic then hands a truncated array of nc points to the cache. AddPolyPed and AddPolyPedDynamic do the same along the pedestrian's line, scaled by the pedestrian offset. Draw and DrawPed pick colours, falling back to the manager's msVehColors when a shape colour is negative, and for signals use the turn colour at index 11 or red for braking.

The logic is sound. What is wrong is that every outside reference names the old units. The geometry types are spelled LineCalcFloatUnit.StationInfoF and linecalc6.PointInfo. The scene is DXFUnit.SIM_Scene, the canvas is CanvasUnit.SIM_Canvas, and the corner helper is SimVehShapesUnitUnit.roundCorner. The manager is reached through NetManagerUnit.NetManagerUnitUnit, and the pedestrian offset is a global CommonConstantsUnit.gPedOffset. I will point these at what the project has now. That means StationInfoF, PointInfoF, LineInfoF and PointInfo brought in through usings, Scene and SimCanvas, SimVehShapesHelper.roundCorner, NetManagerHelper.gNetManager and ColorExtensions for IntToColor/ColorToInt. The pedestrian offset moves to SynchroDesktopSession.ProjectModel.ProjectParameters.gPedOffset. The arithmetic stays exactly as it is: the MulDiv calls, the loop bounds and the indexes 11 and 12 into msVehColors all carry over.

I could keep thin alias shims under the old unit names so the file compiles untouched. But that would preserve a second vocabulary that every other migrated file has already dropped, so I would rather rename in place. The pedestrian offset is now a project parameter, not a constant. That means it is read at draw time from the loaded project, and drawing a pedestrian with no project model loaded would probably fail. That is worth checking, though draw calls should only happen with a project open.

GrapHelpUnitUnit.GetLong now takes an out parameter where the old calls passed a literal false. I discard it with out _. The old code never looked at any error state either, so parsing behaves the same: clamped to -9999..9999, with the same fallback argument of 1. I still need to confirm what that out reports, in case a malformed line was meant to be rejected. Reading relies on TNetworkManager.parseLine, which is being supplied alongside. It splits on blanks, tabs and commas and empties the remaining entries at end of stream. So a trailing empty line yields str[0] empty, which matches none of the keywords and is skipped.

Beyond this file, callers reach the shapes through a type's vehShape and the type table's pedShapes. Those are kept per owner, with six pedestrian frames. AddPoly casts owner to TVehTypeInfo. That cast is only valid for vehicle shapes, so the pedestrian shapes created with a TVehicleTypes owner must only go through the Ped paths. The existing split between Draw and DrawPed already keeps them apart.

A test should load a small shape file and check width, length, points, rounds and RGB colours. The colour check must round-trip through ColorExtensions. It should also confirm that a shape with no file falls back to the default 28-point outline with rounded first four corners. Drawing one vehicle dynamically should produce a polygon of nc points in the expected colour. A braking signal should draw red, and a pedestrian's size should scale with the project's gPedOffset.